With more than one level of nested Begin/End groups, the Measurer gives the wrong size. Sizes added inside an inner group are counted in an outer one, and closed groups skip the group that holds them. Nested layouts need to be measured correctly.

The root Measurer keeps open groups as a chain through child, with the innermost group first and each group's child pointing to the group that encloses it. Add calls child.Add, and that call follows the chain outward, so the size lands in the outermost open group instead of the innermost one. EndState applies the closed group's size to the root (this) in the root's mode, not to the group that encloses it. With a single level the two are the same group, so the bug only appears once groups nest.

The fix is to apply the size directly to the innermost group in its own mode. On End, the size goes to child.child, or to this when no enclosing group is open, using that parent's mode. I will keep the rest of EndState as it is.

A test should pin down two levels of nesting. Start with a horizontal root and open a vertical group holding one item. Inside it, open a horizontal group holding two items. Close both groups, then add a trailing item. The result should be (16, 50). That value only comes out right if each add lands innermost and each End feeds the enclosing group.